When a company sets a GRN approval rule that covers only new notes, a manager who edits an existing goods received note is still stopped for approval. The edit is treated like a fresh posting. Replacing a GRN should count as an edit, so that a rule limited to new notes does not block it. The change to on-hand stock should then apply straight away.

ReplaceGrnCommand implements INeedsApproval, and its Approval ticket is built with ApprovalAction.Post. That is the same action a brand-new GRN would carry. The approval rules therefore cannot tell a replacement apart from a new note. A rule set up for the "grn" document type that should apply only to new notes, and not to edits, still catches the replacement and holds it back. The fix is to tag the ticket with ApprovalAction.Edit and keep everything else on it the same: the line total from ApprovalDocuments.LinesTotal, the line-count description, Grn.Date, GrnId, KeepNumber, SupplierId and the Lookup. Rules that do cover edits should then still apply through the normal matching. I still need to check that matching.

The test sets a Receipt rule for "grn" whose two flags mean, I believe, new notes yes and edits no, with a 100 threshold. It creates a GRN, then signs in as a newly created Manager. That manager replaces the note, raising the quantity from 10 to 30. The test asserts the command succeeds and that on-hand stock at Main is 30, which proves the edit posted without waiting for approval.